The section-shape enum is referred to by a scatter of inconsistent names across the codebase: HssRect, Rectangle and RECTANGULAR_CLOSED for rectangular hollow sections, and HssCalvalin, Circular, PIPE and RHS_CIRCULAR for round ones. Every place should use one canonical set of shape names, so that drawing, welding and parts-list code all agree on which shape is which.

In this drawing code the brace weld switch on connector.BranchSape matches SectionShapes.HssRect and SectionShapes.HssCalvalin. Those spellings are one of several aliases in use for the same two shapes. Elsewhere the rectangular shape goes by Rectangle, RectangularHSS and RECTANGULAR_CLOSED, and the round one by Circular, RoundHSS, PIPE and RHS_CIRCULAR. The enum is being settled on HSS_RECT and HSS_CALVALIN, so every reference has to move to those names or it stops compiling. I am renaming the two case labels here and leaving the bodies alone. The rectangular case still calls SectionHSSRectWelded with an RSectionHssRect built from the branch depth, the branch width and a wall of 5% of the width. The round case still calls SectionHSSCalvalinWelded. An undefined shape still draws no weld.

I am not adding switch arms to keep the old aliases working. The point is to have one name per shape. The same rename is needed at the other call sites, including C, L, T, I2C and ROUND_BAR. A test should check that each canonical shape maps to the right parts-list prefix, with HR for HSS_RECT, HC for HSS_CALVALIN and null for ROUND_BAR.